The server reads its settings file beside the binary on its own, so ASP.NET Core never sees the file's keys. That blocks the planned switch to HTTPS: a certificate under Kestrel:Certificates:Default in the file would not reach Kestrel. The file should feed the host's whole configuration, with command line and environment still overriding it.

Today ServerConfig.Load deserializes the JSON file beside the binary with System.Text.Json, using a string-enum converter, and returns defaults when the file is missing. Program then binds builder.Configuration onto that object so that command line and environment win. The file's keys live only in that object and never enter IConfiguration. Kestrel reads its endpoints and certificates from configuration, so any Kestrel section in the file is ignored. Adding a second, separate read for Kestrel would mean two code paths over one file, so I make the file a real configuration source instead.

Load will take the ConfigurationManager and insert an optional JsonConfigurationSource at index 0. Putting it first lets every other source, Kestrel's included, override its keys. The source gets a PhysicalFileProvider rooted at AppContext.BaseDirectory, because the file sits beside the binary and not in the content root. Load then reads the settings with configuration.Get<ServerConfig>(), falling back to new ServerConfig(). The binder parses enum names like MMLogLevel itself, so the converter is no longer needed. Program.cs drops its own Bind call and passes builder.Configuration in.

A test should pin three things. A missing file still yields the defaults. An environment value overrides a key from the file. A Kestrel key written in the file shows up in builder.Configuration.